The activity list doesn't fully work. Tapping an activity's picture should show its explanation, and tapping that box should close it. Joining through the auto-join pop-up should tell the player they will join automatically and mark that activity as joined automatically in the list. Joining the same activity again should be refused with a notice. Right now, joining does none of this.

Today HxActivity.DgetPvptoken only stores the reply's content in a pvptoken field and passes it to the view as "Token". It never looks at the reply code. The player gets no notice, and the list never redraws, so an activity joined automatically still looks the same. Nothing on the Haxe side listens for a join event from the list, so the pop-up has no route to the server request. I'll add an event_in handler. It accepts only events with EventNode "Activity" and EventFrom "UIActivity". "Join" sends U_GET_PVETOKEN with the huodong id, and "Hide" passes Hide to the view. DgetPvptoken then checks the code. On 0 it shows text 1312 and rebuilds the list through DinitPvptoken, reusing the normal list rendering so the joined state comes from the server instead of patching one row. On -2 it shows 1313, and any other code shows 596. Once that's done, the pvptoken field is no longer needed.

On the Unity side, an Activity_Button opens either the auto-join pop-up or the explain pop-up, and the explain box closes itself on Hide. The test should cover four things. First, the list shows each state ("参加", "已结束", "非活动时间"). Second, the explain text appears and is gone after tapping it. Third, the first join gives the auto-join tip and "已自动参加". Fourth, a second join gives the already-joined tip.